The editor has no way to show what a clip sounds like. Audio and video sources appear on the timeline with nothing to show where speech, beats or silence fall, so trimming and syncing by ear is slow. The media engine should provide a compact sound overview of an audio or video source: a bounded number of loudness peaks, at the sequence's sample rate, that the timeline can draw. Repeat requests for the same source should be cheap rather than re-decoding it. A source that has changed since it was registered should be refused, just as rendering and inspection refuse it.

The engine already renders and inspects sources. Both run ffmpeg through MediaProcess, check the file against its registered fingerprint with MediaProbeReader.FingerprintAsync, and keep results under _options.CacheDirectory. Nothing yet turns a source's audio into something a timeline can draw. I want a method that takes a SourceReference, the SequenceSettings and a requested peak count, and returns absolute peaks of the mono mix between 0 and 1. It returns at most that many peaks, because each peak covers an equal whole number of samples.

I decode with ffmpeg straight to raw s16le mono at settings.AudioSampleRate, taking the first audio stream (0:a:0) with -vn. The output goes to a temporary .pcm file in the cache directory. Holding all the samples in memory would be unbounded for long recordings, so I stream the file back in 64 KiB chunks and keep only the peak array. Each sample becomes Math.Abs(int16 / 32768f), and each bin keeps its maximum. The bin size is the ceiling of total over peaks. The caller then gets a plain integer mapping: peak i covers samples from i × SamplesPerPeak up to (i + 1) × SamplesPerPeak. I document that on a new SourceWaveform record holding SampleRate, TotalSamples, SamplesPerPeak and Peaks. With fractional bins the caller would have to redo the arithmetic. The cost is that the final peak covers a shorter run, and the count can fall a little below what was asked. My comment's example shows it: 480,000 samples in 2,048 peaks gives 235 samples a peak.

Several edge cases need care. A read can end on an odd byte, so I step the stream back one byte and the half sample is read again. A source with no decoded samples gives an empty peak array, not a division by zero. I reject bad input up front with INVALID_WAVEFORM. That covers peak counts outside 1–65,536, Image and Title kinds, which have no sound, and sample rates outside 8,000–192,000. The fingerprint check runs before decoding and fails with SOURCE_CHANGED, using the same wording style as the other paths. The temporary PCM file is deleted in a finally block whether decoding succeeded, failed or was cancelled. Decoding gets a ten-minute timeout so a stuck ffmpeg does not hold the slot forever.

For caching, the key is a SHA-256 over WaveformVersion, the source fingerprint, the sample rate and the peak count. Bumping the version discards stale results if the peak algorithm changes. The result is written as JSON named waveform-<key>.json. If the cached JSON is unreadable, I ignore the JsonException and decode again rather than fail. A semaphore, _waveforms, lets only one waveform decode at a time. A timeline opening many clips would otherwise launch many ffmpeg processes at once. The semaphore also keeps two requests for the same key from racing on the cache file.

Other code has to change with this. The _waveforms semaphore and the WaveformVersion constant need declaring, and Dispose should probably release the semaphore alongside _renders. The record belongs with the other result types such as InspectedMedia. I still need to check that the JSON options in Json round-trip a float array and long fields.

A test should use the fixture's two-second tone at 48 kHz and ask for 100 peaks. It should check that TotalSamples is about 96,000, that exactly 100 peaks come back, and that every peak sits clearly above silence and at most 1. Exactly one waveform-*.json file should appear in the cache. A second call should return identical peaks. An Image-kind copy of the source should fail with INVALID_WAVEFORM.